When a CSV import has empty date cells, such as a single client with no partner birth date, the case ends up with a real date instead of no date. Empty date cells should leave the birth dates and the forecast date unset.

Wert2DateTime tries DateTime.TryParse for dotted text. If that fails, it goes to the serial-number path, which casts wert.toBetrag() to int and returns 1900-01-01 plus (days − 2). An empty cell probably reads as 0 there, so it comes back as a date in late 1899 instead of MinValue. Callers treat MinValue as "leave the field unchanged", so this garbage date overwrites the birth dates and the forecast date.

The smallest fix is to return MinValue when days is 0, right in the serial-number path, and to update the doc comment to say so. A separate empty-string check would not be enough, because text that reads as no number should also count as empty. Serial 0 is not a useful date in any case. A test should import a row whose Geburtsdatum, Part_Geburtsdatum and Datum cells are empty. It should assert that both birth dates are MinValue and that Prognosedatum keeps the default from new Fall(true).